The post-cast belt corner trimming code uses locals named flag1, flag2 and flag3. This makes the mitring logic hard to follow and easy to break. A reader has to trace every assignment to learn that the first two say which end of a neighbouring strip the current end touches, and that the third records whether left meets left or left meets the neighbour's right. I want these booleans to carry names that state their meaning. The behaviour must not change, so corners keep trimming exactly as they do today. This is part of a wider cleanup of vague flag locals across the view models.

The code walks the neighbouring strips in list order. For each one it reads the two end points of buildPostCastBeltParam.SplitLine. If End0Adjusted is not yet set and the start point is within 0.01 of xyz, it sets flag1. Otherwise, if End1Adjusted is not set and the end point matches, it sets flag2. When either flag is set, it extends the neighbour's split lines and intersects our left and right split lines with them. It picks the pairing from isEnd0 and the two flags, then stores that choice in flag3. If each side gets exactly one crossing, it marks End0Adjusted or End1Adjusted and rebuilds the neighbour's LeftSplitLine and RightSplitLine, swapping the endpoints when the pairing was crossed.

The problem is only readability. The comments already explain the geometry: meeting end to start means left faces left, and start to start or end to end means left meets right. Still, the condition "isEnd0 && flag2 || !isEnd0 && flag1" means nothing unless you remember what flag1 and flag2 hold, and "if (flag3)" deep in the update is just as opaque. One comment even has to name flag3 to explain it.

I'll rename the locals. flag1 becomes meetsNeighbourStart, flag2 becomes meetsNeighbourEnd, and flag3 becomes leftMeetsLeft. These names tell you which end of the neighbour we touch and which pairing won, so the branch condition reads as the sentence in the comment above it. I'll also change that comment to say leftMeetsLeft. I'm deliberately leaving the control flow alone. I could fold the pairing test into a helper or swap the booleans for an enum of "neighbour start / neighbour end", but either would change structure inside a block that modifies the neighbour's geometry. This cleanup should be a pure rename that is trivially checkable.

Some details must carry over exactly. The else-if means at most one of the two new booleans is true. That matters because the later update branches on meetsNeighbourStart alone and treats everything else as the end case. The guards on End0Adjusted and End1Adjusted stay as they are, so each shared corner is still trimmed once, by whichever strip reaches it first. The 0.01 tolerance, the unbounded neighbour lines, and the rule that both intersections must have exactly one result all remain untouched.

Every read and write of the three locals inside this block has to be renamed: the declarations, the assignments in the matching branches, the guard before the try, the pairing condition, and both inner if (flag3) checks in the End0 and End1 branches. Other view models get the same treatment in this pass. LoadFamily's flag becomes loaded. In the table checks, flag becomes allFilled, and the size check's indexOfName becomes indexOfSize, since that check looks up the section size column and not the name. None of those touch this method.

Since behaviour is meant to be identical, I want a test that pins down the trimming result on a few layouts. The first is two strips meeting end to start, where left meets left. The second is strips meeting start to start and end to end, where the pairing is crossed. The third is three strips sharing one corner, to confirm that only the first match in list order trims it. The test should assert the resulting LeftSplitLine and RightSplitLine endpoints and the End0Adjusted and End1Adjusted states, and these should match what the code produces before the rename.